Two problems show up around dialogs and the update panel. Closing the New Exam dialog, by cancelling or by starting a new exam, always clears the dimming overlay, even when another menu or dialog is still open behind it, such as Settings. Opening the check-for-updates panel also shows a contradictory state: "up to date", "update running" and "update available" all at once, with no checking spinner. The overlay should stay on while anything is still open. The update panel should open in a clear "checking for updates" state.

The `overlayOpacity` doc comment says several handlers recompute `OverlayOpacity` from the open-state flags after changing them. `CancelNewExamDialog` and `NewExam` don't do this. Each hides `NewExamDialogBoxVisible` and then sets `OverlayOpacity` to false outright. So if the new-exam dialog was opened while, for example, `SettingsMenuVisible` or `SaveChangesDialogVisible` was true, closing it drops the overlay under a menu that is still open. My fix is to have both methods set `OverlayOpacity` to the OR of `ReviewMenuVisible`, `SettingsMenuVisible`, `PatientMenuVisible`, `AboutGalreNorVisible`, `CheckUpdateVisibility`, `SaveChangesDialogVisible` and `DeletePresetDialogVisible`. The new-exam flag itself is already false at that point, so it adds nothing to the expression. I'm writing the expression inline in both methods, in the same style as the handlers the comment lists, and adding the two method names to that comment. A shared helper would remove the duplication, but it isn't needed for this fix.

The method that opens the update panel, probably `CheckUpdateButton`, assigns the status flags in one block after the panel becomes visible. Right now it sets `UpToDate`, `UpdateIsRunning` and `UpdateAvailable` to true and `CheckingForUpdates` and `SpinningVisible` to false, which contradict each other. I'm flipping all five so the panel opens as "checking", with the spinner showing. `UpdateControlsVisible` stays false. The existing comment still holds: opening the panel again repeats the same values, so the setter guards raise no notifications for them.

Tests should cover the following:
- With Settings open, show and then cancel the new-exam dialog: `OverlayOpacity` stays true.
- The same sequence through `NewExam`: `OverlayOpacity` stays true.
- With nothing else open, either close path leaves `OverlayOpacity` false.
- After opening the update panel, only `CheckingForUpdates` and `SpinningVisible` are true.